Several UI animation scripts use needlessly roundabout expressions. These include RectTransform casts only to call GetChild, ".transform" on something that is already a transform, and "Vector3.one * 0" for a zero vector. They make the tween code harder to read. The same behaviour should be kept with plainer expressions.

In UpgradeSlotVisualAnimator, the show path resets visualRoot.localScale to Vector3.one * 0. That is just Vector3.zero. The hover-exit path calls visualRoot.transform.DOKill and visualRoot.transform.DOScaleSafeBounce. visualRoot already has localScale assigned directly, so it is a transform, and the extra .transform hop returns the same object. Dropping it and using Vector3.zero changes nothing at runtime. The DOKill(false) call still kills every tween on that transform, and the scale still starts from 1.3. I am leaving the Kill(true) ordering and the tween durations as they are.

The same cleanup belongs in GenericButton and UIPanelScaler. Both cast transform to RectTransform only to call GetChild(0), which Transform already provides. UIPanelScaler also scales to Vector3.one * 0.0f where Vector3.zero says the same thing. Other scripts probably repeat these patterns and still need a look. There is no new behaviour to test. A quick manual pass on hover, click, and panel open/close animations should show identical scaling.